When no resources folder is given, Boot still probes a legacy 001_nsNetwork/Resources folder next to the program. The data folder now ships only as Resources beside the executable, so the extra fallback is dead and misleading. Boot should look only there by default, and the doc comment should say so.

Right now, when resourcesDir is null, Boot walks a small array, first "Resources" and then "001_nsNetwork/Resources" under AppContext.BaseDirectory, and takes the first one that exists as UnityPlayer.ResourcesPath. The second entry is a leftover of the old layout. Since the build now copies the data folder straight to Resources beside the program, that fallback can only pick up a stale copy if one happens to be left behind. I'm replacing the loop with a single Directory.Exists check on BaseDirectory/Resources. That is simpler than keeping the list around with one element.

An explicit resourcesDir still goes through Path.GetFullPath unchanged. If the Resources folder is missing, ResourcesPath is left as whatever UnityPlayer.Reset set, same as when neither candidate existed before. The comment on Boot needs to drop the 001_nsNetwork mention. The build or copy step, and any docs or scripts that still refer to the old path, probably need a look too. A test should check that the default picks BaseDirectory/Resources and that a folder only under the old nested path is ignored.